The HUD's score multiplier is off by one against the Naer energy tiers. Before any tier is reached it reads one lower than it should, and reaching the first tier only brings it back to where it started. Knocking Naers away should leave the multiplier alone until the first tier is reached, then raise it by exactly one, because the label is what tells players their effort is paying off. I would also like run-level coverage of this, and of rolling under the bar counting toward the roll quest and achievements.

`getNaeDb` in `MainScenePanel` walks the ascending tier totals in `TempNeManager.instance.attrList`. When it finds the first total above the energy, it returns `i - 1`. Its own comment says that energy under the first total gives -1, which the label then adds, so the multiplier starts one low. The doc example (totals 100 and 250, energy 130) returns 0 even though one tier has been reached. The index that means "tiers reached" is `i`, the position of the first total still above the energy. Returning `i` makes both cases right: no tier reached gives 0 and one tier gives 1. It also lines up with the existing branches, which return 0 for no energy and the list length past the last tier.

I would rather correct the return value than offset it wherever the label is built. The `left_n` and `max_n` progress values are computed the same way either way, so the bar fill stays the same. Only the reported tier changes. The doc comment and its example need updating to say "number of tiers reached". Other callers of `getNaeDb` probably assume the old meaning, so they still need a look.

The test should start a run, record the multiplier label, and drive frames until `G.CasualNae` is 4. At that point it asserts the label is unchanged, then drives on to 5 and asserts it has risen by one. That pins both the off-by-one at the bottom and the step at the first tier. A second test drives until `crossObscleOnce` is 1, runs a few more frames, and checks that the player is still alive and that `crossObsNum` is 1. That covers the roll under the bar end to end.